The assembly-resolve fallback in the helper code uses placeholder local names such as `array`, `text` and `text2`, so it is hard to see what each value holds. Give these locals meaningful names so the code reads clearly, and keep behavior exactly as it is.

The handler splits `args.Name` on `Separator` and logs a warning and returns null if that yields no parts. Otherwise it takes the first part, appends ".dll", and builds a "file:///" URI under the executing assembly's directory plus "/IXVEVO/Assemblies/". It logs the file name and calls `Assembly.LoadFrom` on the URI. None of this is wrong. The names are the problem: `array` holds the name parts, `text` the DLL file name and `text2` the full URI, and a reader has to trace each one to learn that. I'll call them `nameParts`, `fileName` and `assemblyUri`.

I am only renaming. Tidying further, say with `Path.Combine` instead of string concatenation, could change the separators in the resulting URI, so I'll leave that alone. The same cleanup is happening in the other helper and crypto files. Since the logic is unchanged, the existing resolve path needs nothing beyond a build and a quick check that a conflicting assembly still loads from the same location and logs the same message.